The catalogue repositories (soft starters, motors, line contactors) each repeat the same plumbing: open the data file, hand the stream to a table reader, then pull fields through reader-specific record types. The dBase and CSV readers expose different shapes, so every repository carries its own read helper and bulky doc comments. I want each repository to be a short mapping from a table's rows to model objects, with dBase and CSV rows read the same way. Loaded catalogue content and lookups must not change.

Right now `SoftStarterRepository` checks `dbPath` with `IsArgumentNull`, and its private `Read` opens the file through `DataFile.Open`. It passes that stream to `DbaseTable.Read`, walks `table.Records` as `DbaseRecord`s, and returns a read-only list. The motor and line contactor repositories repeat this pattern. The contactor repository goes through `CsvTable` and a `table.Get(row, name)` call, which is a third access style. The real need is that the table readers own the file handling and hand back rows of one common kind.

My plan is to make `DbaseTable` a static reader that takes the path, opens the file itself and returns a list of `DataRecord`. `CsvTable.Read` will take the path the same way, with rows offering `GetString`. The soft starter constructor then becomes a single `BackgroundLoad` over `DbaseTable.Read(dbPath).Select(ToStarter).ToList()`, and the private `Read` goes away. `GetByModel` can use `==` on strings, which is still an ordinal, case-sensitive match. I'll also trim the repeated `<inheritdoc/>` and constructor comments.

Some behaviour does shift, and I need to decide on each part deliberately rather than let it slip. Without the constructor check, a null path only fails when the background load runs, not at construction. The list is no longer wrapped read-only. The reader also stops rejecting files whose header is not dBase III, and callers that depended on that exception still need a look. `ToStarter` has to move from `DbaseRecord` to `DataRecord`, and every field accessor it uses must exist there. Deleted records must still be skipped. Tests should confirm that SoftStarter.dbf yields the same starters and field values as before, including the functions joined from FUNCS_A and FUNCS_B. They should also check that `GetByModel` matches exactly by case and returns null for an unknown model.